Several XML doc comments on the screen and latency properties misspell the serializer as "Newtonsoft.Jsom" instead of "Newtonsoft.Json". The affected properties are MessageTransferLatency_ms, ScreenWidth_m and ScreenHeight_m, in two classes. The typo appears in IntelliSense tooltips and in generated API documentation, which makes the code look careless. It could also confuse someone searching for where Json.NET serialization is mentioned. Every occurrence in these summaries should read "Newtonsoft.Json", and nothing else about the properties should change.

The summaries on MessageTransferLatency_ms, ScreenWidth_m and ScreenHeight_m in the first class each end with "for Newtonsoft.Jsom serialization". The second class, whose setters raise RoomUpdated, has the same typo on its ScreenWidth_m and ScreenHeight_m summaries. Each property carries a [JsonProperty(Order = …)] attribute, so the comment is meant to say the property exists for Newtonsoft.Json serialization. "Jsom" is simply a misspelling, probably copied from one summary to the next.

The fix is a text-only correction of "Jsom" to "Json" in each of those five summaries. I won't reword the sentences or touch "Messsage" in the latency summary. That is a separate typo, and keeping this change narrow keeps it easy to review. I also keep the attributes, Order values, backing fields, default values of 4.876799999999999 and 2.7432, and setter logic exactly as they are. That logic includes the GetSuppressUpdates check, the IsNearZero tolerance of 5e-05, and the StringTable.GetString54 and GetString55 messages.

Since only comment text changes, the compiled behavior is identical. The serialized JSON property names and ordering are driven by the attributes and identifiers, not by the doc comments. Before finishing, I should search the rest of the project for other "Jsom" occurrences, because other properties probably share this copy-pasted summary. It is best to fix them in the same pass, though this file may be the only place.

No behavioral test is meaningful for a comment fix. At most, a build with XML documentation enabled should still succeed without new warnings. Existing serialization tests, if any, should pass unchanged, and a project-wide grep for "Newtonsoft.Jsom" should come back empty.